The main window code refers to its module panels (door, device, monitoring, user, access) under inconsistent names. The toolbar handlers use doorManagement, devManagement, monitoringManagement, accessManagement and a bare user. The module-switching code uses deviceManagement and userManagement, and some files use names whose meaning is unclear. This makes it hard to see which panel a handler acts on, and easy to pick the wrong field when adding new toolbar actions. Every reference to a given module panel should use one clear, consistent name across the window's files, with no change in behaviour.

The toolbar click handlers in this file each forward to a method on a module panel. The door handlers call doorManagement for RemoveDeviceFromDoor, BindAddNewCCTV, the timezone and holiday-timezone add and remove calls, and so on. The visual-map handlers call monitoringManagement. The zone and multicard handlers call devManagement. The department, user-dialog and scheduler handlers call user, for CancelEditName, AddNewDepartment, newDepartment.ShowPanel and newUser.LoadFP. The add-access handler calls accessManagement. The module switcher elsewhere loads these panels into Tool.Content through yet other names, deviceManagement and userManagement. Another file reaches the same panels through identifiers whose meaning is unclear.

Nothing here is functionally broken as far as I can tell. The cost is in reading and extending the code. A field called user is ambiguous next to everything else in this window that deals with users. Having devManagement in one file and deviceManagement in another invites the question of whether they are two objects. I settle on one scheme: objDoorManagement, objDeviceManagement, objMonitorManagement, objUserManagement, objAccessManagement, plus objAttendanceManagement and objSystemManagement for the switcher. The obj prefix separates instance fields from the type names and from local words like user.

Before treating this as a pure rename, I need to confirm that devManagement and deviceManagement really are the same instance, and likewise user and userManagement. The most likely case is one declaration with one name, or an alias. If they turn out to be two separately created fields, then folding them into one name changes which panel the toolbar acts on. That would need deliberate handling rather than a rename. I also want to check that the field declarations and their construction are renamed to match, wherever they live. Every other partial file of this window that touches these fields has to move over too, or the build fails. That includes the Epi dispose guard in the module switcher, the switch cases that set Tool.Content, and the access-level removal and timezone handlers.

I am renaming rather than adding wrapper properties or keeping the old names as aliases. Aliases would leave two names for one object, which is the exact confusion I want gone. The compiler will catch any reference I miss, which makes a straight rename low risk.

I have to be careful with the replacement. user is a common word, and a blind text substitution would also rewrite comments and strings. I want to change identifier references only and read over the comments afterwards. The handlers' logic stays the same in every other respect. The add-zone handler still picks ZoneAddZoneByZoneType when element [4] of the selected node's Tag is "Unknown", or when no node is selected. RemoveDepartment still refreshes the status bar only on success. The snapshot and count calls around the user dialogs keep their order relative to CancelEditName.

There is little new behaviour to test. The main check is that the project builds with no remaining references to the old names. After that, a smoke pass should confirm that each toolbar button still acts on the panel currently shown in Tool.Content: linking and unlinking CCTV on a door, adding a zone with and without an unknown zone type, adding a department, and adding access. That confirms the renamed fields resolve to the same instances the switcher displays.